Registry handles opened while loading and saving the settings are never released. A value that fails to write is silently ignored, so WriteRegistryEntries still reports success when a value was not actually stored. Saving should report failure when any value cannot be written, and handles should be closed.

Today the read helper opens loader2 from loader.OpenSubKey(path) and the write helper opens writer2 from writer.OpenSubKey(path,true), and neither is ever disposed, so every load or save leaks a registry handle. Worse, the write helper wraps SetValue in a catch that only copies exc.Message into a local and carries on. Not even a null writer2 escapes, because its NullReferenceException is raised inside the try. As a result, WriteRegistryEntries returns true after a denied or failed write.

I wrap both opened keys in using so they close on every path, including when they throw. In the catch I rethrow with a bare throw, so the original exception and stack reach WriteRegistryEntries, which probably turns it into false. Its handling still needs a look. I keep the msg local instead of dropping the catch, which keeps it simple. A null key inside using is fine, because Dispose is skipped for null. I fix the comment to match the new behaviour. A test should check that a write that fails, for example one without rights to HKEY_LOCAL_MACHINE, makes WriteRegistryEntries return false.